The tax clearance message builds its slip section from a query that depends on one exact phrase in an earlier query string. If anyone renames that table or alias, the slip details silently stop appearing. I want the slip lookup to stand on its own.

The code currently derives the slip query by calling Replace on xSql. It swaps "TaxClearanceProcessing A" for "TaxClearanceSlip A" and runs the result through GetDTAsync. The existing comment admits the weakness. If the processing query is restructured, or its table or alias spelled differently, the replace matches nothing. The code then re-runs the processing query and shows its rows as slip details, with no error. It also copies whatever columns and joins xSql happens to carry onto a table that may not have them.

I'll write a direct query instead. It selects A.* from TaxClearanceSlip A, filtered on A.TaxClearanceFK from xDa.TaxClearanceFK. That mirrors the filter already used for the processing query. I'm not patching the replace, because any string surgery keeps the same coupling. I'll also reword the comment to say what the query selects. The empty-result branch that prints "No Slip Details Refer" stays as it is. A test should check two things: a clearance with slip rows lists those slip rows, and one without them shows the no-slip message.